The level tests check the path line and the player's run and idle animations after a tap, but they say nothing about the arrow that marks the tapped spot. It should be hidden before any tap. It should appear at the tapped point, lifted a little off the ground and lying flat. It should disappear when the player arrives. The canvas-marker test also checks only one enemy after a second of play, so a marker that sits in the wrong place on the very first frame would pass unnoticed. Both behaviours need to be covered so they cannot regress quietly.

The tap test taps at (0, 0, -10), steps one frame, and checks that ccLineRender is active, that its LineRenderer has more than one point, and that the Animator is in PlayerRun. It then waits up to 2 seconds for the line to go inactive and checks that the player ended within 1 unit of the target and is back in Idle. The destination arrow, ccjiantouTransform, is never looked at. I want the test to hold its full life cycle. It is not active in the hierarchy before the tap. After the first frame it is active, within 0.01 of (0, 0.1, -10), and rotated exactly Quaternion.Euler(90, 0, 0). It is inactive again once the line hides. I use activeInHierarchy rather than activeSelf because a parent could be what turns it off. I compare position by distance because it is a float. The rotation check relies on Assert.Equal over Quaternion; Unity's quaternion equality is approximate, so an exact Euler(90,0,0) should compare fine, but I should confirm how this test host's Quaternion implements equality.

The marker test runs one second, records enemy 1's world position and yaw, steps one frame, and compares the marker's local position with the screen point offset by half the screen. It reads the point before the frame because Root's Update moves the markers before the agents walk. Nothing checks the state right after Play.Level(1) returns. If markers are placed only from the first Update onward, or if initialisation leaves them at the origin, the current test cannot tell. I add a first-frame check for two things that are stable at that moment: the idle enemy at index 2, which never moves, and the hero before he starts walking.

Rather than copy the three-assert block three times, I pull it into a local function, Over, that takes a world point, a yaw and a marker transform. It asserts x and y to 2 decimals and the angle through Mathf.DeltaAngle to 1 decimal, so wrap-around at 360 does not cause false failures. The existing check then becomes Over(at, yaw, UIEnemiesTras[1]) with the position captured before the frame, which keeps its original timing. The final assert on the player marker's rotation stays as it is.

Alongside this, the enemy tests should confirm that a chasing enemy actually closes distance, not just that its agent has the right destination and speed. They should also confirm that a wanderer meeting an idle enemy head-on turns away instead of walking into it again.